The LASLife process code no longer compiles against the current shared libraries. Stale namespace imports and the emission-wavelength conversion break the build. The project needs to build cleanly again, and the parameter set must still receive the same per-channel wavelength values.

This file fails to build for two reasons. The first is stale imports: the `LMSFilePath` alias into `VelmeTro.FileUtil` and `using GUILibrary` point at namespaces nothing here uses anymore, and they probably no longer resolve. The second is the loop that fills `wavelenthArray`. It assigns `AverageWaveLenth() / 1000` straight into a `float[]`, and that result is probably a wider type now, likely a double. A double is not implicitly narrowed to float in C#, so the assignment is rejected.

Dropping the dead usings is simpler than restoring references to libraries this code doesn't need. Other modules need the same import cleanup and enum renames. For the wavelength, I cast the result of `AverageWaveLenth()` to float before dividing. This also keeps the division in floating point if the return type were ever integral, so nothing gets truncated. Changing `EmmWavelength` to a double array would ripple further than needed.

A test should check that each channel's entry in `parameterSet.EmmWavelength` equals that channel's average emission wavelength divided by 1000, including the fractional part.